The video info dispatcher is sending some sites to the wrong parser. v.ifeng.com links go through the IGN parser and abum.com links go through the Narutoget parser, so those sites come back with wrong or empty info. The dispatcher also still routes many sites whose parsers we no longer want to ship. That includes the adult sites and several dead or unmaintained ones such as video.tt, pbs.org, videa.hu and the Dutch video sites. Each domain should reach its own parser, and retired parsers should drop out of dispatch entirely. Saved site accounts should be loaded when the downloader is created.

The big `Select Case` on the host in `GarvoVia` picks a parser module for each URL. Two arms point at the wrong module. "v.ifeng.com" calls `ign_com.getInfo`, the same call the "ign.com" arm right below it makes. "abum.com" calls `Narutoget.GetInfo`, which the "narutoget.com" arm further down handles. These look like copy-paste slips. A user pasting an ifeng or abum link gets a parser that does not understand that page. The fix is to call `v_ifeng_com.getInfo` and `aBum.GetInfo` respectively. I still need to check that both modules exist in the project with those exact method names and signatures before I rely on them.

The second part is pruning. I'm dropping a long run of adult-site arms, from xhamster, xvideos and xnxx to youporn, redtube, tnaflix, cliphunter, beeg and so on. I'm also dropping some regional or likely-dead sites: video.mediaset.it, videa.hu, videobash, 123video.nl, 2video.nl, vimby, pbs.org and video.tt. The alternative would be to keep the arms and stub the parsers out. But then the list would keep advertising support we don't intend to give, and each stub would fail in its own way. Removing the arms makes those hosts behave like any other unsupported host. I still need to look at what the `Select` does for an unmatched host and confirm that path gives a sensible result rather than a null `vi` crashing later.

Removing `videott` from dispatch has a knock-on effect. `b9dm` calls `videott.getInfo` directly when the embedded link contains "video.tt", then overwrites `info.Title` with the page title. That call needs to go through `YouTubeDLHelper.GetInfo` instead, with the comment reworded to match, so `b9dm` keeps working once the video.tt parser is retired. The title override stays as is. Whatever the helper returns still gets the b9dm page title. I should also check whether `YouTubeDLHelper.GetInfo` can return Nothing, because setting `info.Title` on a null result would throw.

The parser classes themselves probably still exist as files. Whether they go now or later, I need to search for any other direct callers the way `b9dm` called `videott`. The list built in `InitSupportVideoList` probably also names these sites. If it does, it should be trimmed too, so the advertised support matches the dispatcher.

In the constructor I'm adding `ZenvitorAccounts.LoadAccounts()` before `InitSupportVideoList()` and `YouTubeDLHelper.Update()`. The point is that stored site credentials are in memory before any parser, or the support list, might want them. Loading later or lazily risks an early parse running without an account. I should check that `LoadAccounts` tolerates a missing or empty store on first run. Otherwise it would throw and take down the whole constructor.

For tests, I want to pin the routing. A v.ifeng.com URL should reach the ifeng parser and not IGN. An abum.com URL should reach the aBum parser and not Narutoget. A URL from one of the removed hosts, such as video.tt or xvideos, should take the unsupported path cleanly without throwing. A b9dm page embedding a video.tt link should come back with info from the youtube-dl helper and the b9dm page title. Constructing `GarvoVia` with no saved accounts should still succeed.